Opening a map document that contains neither a Map nor any ChildItems currently crashes with a null reference while store authentication is being applied to layers. Such a document should instead load as an empty map, so that sparse or blank documents open cleanly.

When a document is loaded, the code builds `_internalMap` either from the document's Map or by adding its ChildItems to a map collection. After that it reads `StoreAuthentication` from `doc.Properties` and iterates `_internalMap.GetMapItems<Layer>()` to call `Layer.AdjustStoreCredentials`. If the document has neither a Map nor ChildItems, no branch assigns `_internalMap`, so it stays null and the foreach throws. The comment above the loop already admits this.

The smallest fix is a final else that assigns a fresh `new Map()`. The loop then finds no layers and does nothing, and later callers get a usable empty map rather than null. Guarding the loop with a null check would only stop this one crash and leave null for other code. I'll update the comment to match. A test should load a document with no Map and no ChildItems and check that no exception is thrown and the map is non-null and empty.